The settings group that sets scan and output defaults, picks a printer preset and clamps oversized output no longer builds against the 004 interface. Its enum types now use different member names. Scan mode, size method, printer mode and unit types are affected, and the parameter IDs in the history check now come from PARAMETER_ID. The code needs to compile again and keep its current behaviour where the new enums allow it: a colour scan default, a scale-driven output size default, the same printer-preset fallback order, and the same width and length clamps.

Right now this group's code uses enum members that the 004 types no longer have. In ResetParamDefaults, the scan mode default is SCM_COLOR48 when the scanner offers it and SCM_COLOR otherwise. The output size method defaults to SCALED. The printer selection prefers presets flagged SUPPORTSCANNER. The history check switches on Dict.ID members. Both oversize clamps convert 10000 with unitType.INCH. None of these names exist in the new definitions, so the file stops compiling. The neighbouring size-policy and preset files are being moved to the same names in the same way: Inch, Centimeter, Millimeter, and the SizeIsMinimum… family.

For scan mode, 004's ScanModeType has no 48-bit member to prefer, so 24-bit colour is the only sensible target. I keep the if/else on ValidEnums and set COLOR24BIT in both branches. Dropping the branch would also work. Keeping the shape means a higher-depth mode can be slotted back into the first branch if one ever appears, and the comment says plainly why both branches match. The edge case where ValidEnums is null is still skipped, as before.

For the output size method I need the member that means "scale-driven output" in the new type. The size policy maps KeepOriginalSize on the output side to RecalculateOutputSize, the scale-driven path. SizeIsMinimumSize is the size-driven one. So SCALED becomes KeepOriginalSize, and the policy treats the default the same way it did before.

The printer preference is the part I am least sure of. SUPPORTSCANNER has no direct counterpart, and I am mapping it to PrinterModeType.Default. If Default turns out to be the zero value of a flags enum, HasFlag(Default) is true for every preset. The "flagged" preference would then reduce to "first preset of any kind". The observable fallback would still hold: keep the current printer if listed, otherwise a preset, otherwise an empty name. But I need to look at the enum's values before trusting that the preference still filters anything. The parameter-ID switch just casts PARAMETER_ID.DEST_COMPENSATE_FOR_MARGINS and DEST_IP_ADDRESS to int, which is probably what hs.ID is. The unit rename is mechanical. Both clamps still compare against OutputScale.Max times 10000 inches in current units. Width is still checked before length, because length is replaced with the already-corrected width, and history is still suspended around the write.

Other files use these enums too. Some are handled alongside this one, such as the size policy and the preset loaders, and anything else referencing the old names still needs a sweep. Tests should pin down four things. The scan mode default should be COLOR24BIT whether or not COLOR24BIT is in ValidEnums. OutputSizeMethod should default to KeepOriginalSize and drive RecalculateOutputSize. An output width or length above the 10000-inch-times-max threshold should be clamped without adding a history entry. IDs for compensate-for-margins and IP address should still return true from the switch while other IDs return false. A test for printer selection with a mix of preset modes would also show whether the Default-flag filter actually discriminates.